In the movement methods of Enemy2, Enemy, Enemy1, Bullet and Cube, the local variable `moveAmount` actually holds the object's position, not an amount of movement. That misleads readers. Rename it so it says what it holds, with no change to behaviour.

Each `Move` method, and `Move2` in Enemy2, works the same way. It copies `transform.position` into a local, adds direction times speed times `Time.deltaTime`, and writes the result back to `transform.position`. The local is called `moveAmount`, but it never holds just the delta. It starts as the current position and ends as the new position. Anyone reading `moveAmount += ...` could fairly think they are looking at a displacement and misread the code. I'll rename it to `pos` in every copy, so `Move` and `Move2` in Enemy2, and `Move` in Enemy, Enemy1, Bullet and Cube.

I could instead collapse each method to a single `transform.position +=` statement. That is a broader edit, though, and the goal is clarity with no behaviour change, so a pure rename is enough. The speeds (5 and 40 in Enemy2, 8, 10, 15 and 8 elsewhere) and the order of the multiplications stay as they are. No caller depends on a local's name, so nothing else needs to change. A quick play-mode check that objects still move at the same rate is enough.